The rate-the-game prompt does not remember its state across restarts. Its round counter, and the player's answer to rate, decline or postpone, are lost when the game closes. This makes the prompt come back or appear at the wrong time. The prompt's progress and the player's choice should survive a restart.

At the end of a mixed round, the controller updates categoryPoints and categoryQuestionsAsked and then calls gdm.SaveUserData(). After that it sets up the results panel and calls RatePopupController.Show(), which probably adjusts showRatePopupCounter on every round. Because the save runs before Show, any counter change Show makes stays in memory only. If the app quits, that change is lost. The simple fix is to move the save to after Show, so one write covers both the round's data and the counter. I prefer this to adding a second save inside Show.

The button handlers in RatePopupController that set showRatePopupCounter to -1 run later, when the player taps. They also need their own SaveUserData call, or "never ask again" would not hold after a restart. Tests should cover three things. The prompt appears on the third round end. It comes back on the ninth round end after Later. After a restart, the counter reads -1 following RateYes or RateNever.